Both Statistics menu entries do nothing. Choosing View › Statistics or the Statistics item under the options menu has no effect, so users cannot get statistics on the loaded UML model from the UI. Both entries should produce the model statistics.

Right now `_menuItemViewStatistics_Click` has an empty body. The options-menu item `_menuItemOptionsGenerateStatistics` gets an index and its "&Statistics" text in the designer code, but nothing subscribes to its Click event. So one entry does nothing when clicked, and the other is never hooked up at all. I will have the view handler call a single statistics entry point, `Statistics.All()`. I keep the work in that entry point rather than computing figures inside the form, so the form stays thin. I also register `_menuItemOptionsGenerateStatistics_Click` in the designer block, next to the item's other settings.

That handler method has to exist in the form, and it should probably route to the same statistics call. I still need to check that. I also need to check how the statistics code behaves when no model is loaded, so a click doesn't fail.

The statistics probably lean on the new collection classes (`Set`, `Bag`, `Sequence`). Their tests already cover set algebra, duplicate handling, and how `Invoke` flattens results. Menu wiring is hard to unit-test, so the form side needs a manual check: both menu entries should now produce output.